The text-format event handlers in this fabricate dialog name their locals num and num1. Those names hide what each value is: a magnification factor made from a percent combo, or the text size already stored in a format setting. Anyone reading or reviewing the exact-double comparisons that mark a format as custom has to trace each assignment to learn what is being compared. I want these locals to have descriptive names so the handlers read plainly. The behaviour must stay exactly as it is, including the comparisons, the Custom flag and FormatName clearing, and the stored values.

In the handlers for the ratio combos (comboBoxRatio and comboBoxRatio2) and the text-size handlers (comboBoxTextSize2_TextChanged, comboBoxTextSize3_TextChanged), the code reads a value into a local called num. It compares that local against the format setting or the combo's ValueDouble. If they differ, it sets Custom to true and clears FormatName. In the comboBoxRatio2 handler a second local, num1, recomputes the same percent-to-factor product and assigns it to formatNumber.Magnification. The names say nothing. In the ratio handlers num is a magnification factor made as ValueDouble times 0.01. In the text-size handlers num is the TextSize currently held by formatNumber or formatMeasure. The existing comments explain the percent conversion and warn that the comparison is exact, so a value that round-trips through *100 and *0.01 can be flagged custom. That warning is easier to follow when the compared variable is called magnification.

I plan to rename only the locals: magnification for the computed factor, textSize for the stored size, and newMagnification for the value assigned in the comboBoxRatio2 handler. I could fold the duplicated computation in that handler into one variable, since both expressions are identical. But that changes the structure of the method, and I want a pure rename with nothing else to reason about. The same goes for the exact != comparison: the comment already flags it, and switching to a tolerance would change which edits mark a format custom. That is a separate decision, so I keep the comparison as it is.

Because the locals are method-scoped, nothing outside these handlers refers to them and no other code needs to change. The new names do not clash with fields or parameters in the methods I am touching. Behaviour is unchanged, so no new test is required. An existing check should still show that entering 80 yields Magnification 0.8, and that editing a field sets Custom and empties FormatName.